In the video library helper, the local variables that hold the thumbnail and captions paths are named as if the path includes the root. They are actually filled from GetThumbnailURLWithoutRoot and GetVttURLWithoutRoot. The mismatch invites mistakes, such as someone adding or stripping a root prefix that was never there. Rename them so they say what they hold, with no change in behaviour.

Two methods in VideoLibraryHelper build absolute URLs. The thumbnail method calls videoRecord.GetThumbnailURLWithoutRoot(), and the captions method calls videoRecord.GetVttURLWithoutRoot(localizationCode). Each result goes into a local named thumbnailURLWithRoot or captionsURLWithRoot. That local is then joined as baseUrl + "/videos/" + path, with "?version=" added when videoRecord.Version > 1. The names say the opposite of what the getters return. Since the method itself prepends "/videos/", a reader could easily think the path already carries a prefix and go on to double it or trim it.

The fix is a pure rename to thumbnailURLWithoutRoot and captionsURLWithoutRoot in both places each is used: the versioned interpolated string and the plain concatenation. I could instead rename the getters to match the locals. But the getters are the source of truth, and they are probably called elsewhere, so changing them would spread for no gain. I'm leaving the version rule, the early String.Empty returns and the concatenation exactly as they are. No other file needs to change, because these are method-local names. A test should confirm the output is unchanged, for example that version 3 still yields the "?version=3" suffix and that version 0 or 1 gives a bare link.